The actual-data download for the TD-Diver returns a wrong or missing second value, because its temperature is requested with a command pair the logger does not answer for temperature. Users need the downloaded actual values to show the logger's current temperature next to its pressure.

In DownloadActualData the pressure comes first and is then converted from relative to absolute using the altitude string. The temperature comes next, through ReadLoggerParameterActualData with the lower-case pair "i14" and "v10". The comment says this model uses the lower-case pair, but that is the pressure channel's name/value pair in lower case, not a temperature channel. So the second slot holds the wrong reading, or fails outright. On the CTD-Diver the second channel is read with "J14" and "U10", and the TD-Diver puts temperature on the same channel. I'm switching to that pair rather than trying other casings of i/v.

The two values still share one timestamp, and ReadLastMeasurementDateTimeForOldDivers(2) stays as it is. A test with a fake diver should answer I14/V10/Q10 for pressure and altitude, J14/U10 for temperature, and D11 for the time. It should then assert that values[1] has the TEMPERATURE parameter, the value 12.34, and the unit "deg C".